The handler that turns on the EWF Apply button has a name that points only to the Disable radio button. It is actually wired to both the Enable and Disable radios, and its own summary says so. The misleading name makes the wiring look like a mistake and invites someone to "fix" it wrongly. The name should describe its real, shared purpose. Behaviour must stay exactly the same.

Right now radioButtonEWFDisable_CheckedChanged only sets buttonEWFSetting.Enabled to true. Both radioButtonEWFDisable and radioButtonEWFEnable subscribe it to their CheckedChanged events. A reader who sees the Enable radio hooked to a "Disable" handler could reasonably think it is a copy-paste slip and add a second handler, or rewire one. I could split it into two handlers, one per radio. That would duplicate a one-line body for nothing, and the doc comment already describes the shared use. So I'll rename it to a neutral radioButtonEWF_CheckedChanged and keep the single handler.

The rename has to be updated at both subscription sites in the initialization code, the Disable radio and the Enable radio. Otherwise the build fails. I should search the rest of the project for any other reference to the old name, such as other subscriptions or designer files, because I can't assume there are none. Behaviour doesn't change. A quick check is that toggling either radio still enables the Apply button, and that each radio fires the handler once per change.